On the change-password screen, a mismatched "repeat new password" entry is not rejected with its own message. The user should see "Nhập lại mật khẩu mới không đúng" whenever the two new-password fields differ, even if the old password is correct. A test should cover this.

The password-change test currently covers a wrong old password, successful level-1 changes, and creating and changing level-2 passwords. It never covers the case where the correct old password is given but the second new-password field differs from the first. The handler is gaining a check that compares newPassword with newPassword2 and shows "Nhập lại mật khẩu mới không đúng" before it validates the password strings. The test should lock that in. I am placing the assertion right after the wrong-old-password case and before the successful change. At that point the old password is still "123456", and the failed attempt must leave it as "123456" so the next successful step still passes.

I am using the same ChangePassword helper, the level-1 flag (false), "654321" and "654322" as the new values. This pins down that a mismatch by one character is caught. It also checks that the correct old password does not let a mismatch through. I am not adding a level-2 mismatch case here.